Calling GetGroup on an Ebt value that has no named enum member, such as a number cast to Ebt, throws an exception instead of returning a group. It should return 0, the same as it does for a member without an EbtGroupAttribute, so callers never crash on unknown values.

Right now GetGroup gets the member name with Enum.GetName and passes it straight to type.GetField. For a value like (Ebt)999 there is no named member, so GetName returns null, and GetField(null) throws. The existing comment even admits this. The documented promise of returning 0 only holds for named members that lack the attribute, not for unnamed values.

I'd rather not reject undefined values up front with Enum.IsDefined or throw a clearer exception. The method already treats a missing attribute as group 0, and an unknown value is the same case of "no group". So I guard the GetField call when the name is null and make the attribute lookup null-conditional, letting the existing fallback return 0. The now-stale comment goes, and the summary is updated to cover unnamed values. Named members keep their current results. A test should assert that (Ebt)999 gives 0, next to the existing checks for CBTForAnxiety and TraumaFocusedCognitiveBehavioralTherapy.